When edge grouping reroutes the largest bundle of a group through a dummy, edges that are not in that bundle get pulled onto the dummy as well. The bundle search also piles edges from earlier candidate points into the result, so the reported bundle is larger than the group sharing the chosen point. Only the edges that really share the chosen end point should be merged; all other edges should keep their own ends.

There are two linked faults. In the method that finds the most common end point, every time a point beats the current `count` its `pointEdges` are appended with `AddAll` to `bundle`, but `bundle` is never emptied first. With counts 1, 3, 2 the returned `origin` is the second point, yet `bundle` holds 1 + 3 edges. The fix is to clear `bundle` before adding the new leader's edges, so it only holds the edges of the returned point. I keep the strict `num > count` check, so on a tie the earlier point still wins. Then in the rerouting block that creates `edge5`, the loop over `item.GetTargetEdges()` attaches every target edge of the group to the dummy, not just the ones in `edgeList1`. Once `edgeList1` is the right bundle, walking `edgeList1.Edges()` is the right fix.

I should check how `edgeList1` is filled from the bundle at that call site, and whether any matching source-side branch has the same issue. A test should build a group whose targets meet at points with counts 1, 3, 2 and check that only the three edges at the second point are routed through the dummy, while the others keep their own ends.